The auction list test sets up its data with three long raw INSERT statements for an auction, a lot and a use type. This is hard to read and gets copied into other tests. Fixture setup should be short and reusable so tests stay readable.

Right now AuctionsList_ShowsTheAuctionsWithForestryNames calls Exec three times to build its fixture. The first inserts into Аукционы for year 2026, subject 29, forestry 01, date 3/5/2026 and number 12. The second adds a lot 1 to Лоты under forestry 01. The third adds a ВидыИспользования row with КодВидИсп '01000000'. The keys are repeated in every statement, so a typo in one field quietly breaks the link between the rows. Other auction tests probably need the same setup with a different forestry code or lot number.

I'll move the setup into a helper, AuctionWithLots, that takes the lot's forestry code and lot numbers. That keeps the parts that change between tests visible and hides the fixed auction keys. The helper has to insert exactly the rows these statements insert, so the test's Assert.Equal(1, auk.dtGrid.Rows.Count) still holds. Other tests with the same INSERTs should probably switch to it as well, but I still need to check which ones do.